In the ConsignUI forms, several local variables and fields carry misspelled names. Examples are `unitInvDetailt` in the two handlers that open the unit detail dialog, `obj_allmas`, `objCosignUIHlpr` and `narationEngOrKan`. These typos make the code harder to search and read, and they invite more inconsistent spellings over time. The wanted outcome is that these identifiers are spelled correctly and consistently across the ConsignUI forms. Behaviour stays exactly as it is: the same dialogs open with the same values, and the combo boxes refresh the same way.

In this form, two handlers do almost the same work. When the entry mode is Add or Modify, each creates an `InventoryUI.UnitInvDetail`, sets its `entityID` to "#UNIT" and looks up its `mid` through `BusinessRules.MenuMast.getMenuItemIdByFormID`. It seeds `displayID` from a combo box (`cmbUnitId` in one, `cmbTUnitId` in the other) and calls `showDialogPermitted`. If `displayID` comes back non-empty, the handler clears the combo text, calls `setUnitComboData` and selects the returned id. The local holding the dialog is spelled `unitInvDetailt` in both handlers, and the trailing "t" is a typo.

My goal is only to rename things, here and in the related ConsignUI forms. Here that means renaming `unitInvDetailt` to `unitInvDetail` in both handlers. Elsewhere it means `obj_allmas` to `obj_allmast`, `objCosignUIHlpr` to `consignuiHelper` and `narationEngOrKan` to `narrationEngOrKan`. I could pull the two near-identical handlers into one shared helper that takes the combo as a parameter, since the duplication invites that. But mixing a refactor into a spelling cleanup makes the change harder to review and riskier, so I am keeping the structure as it is.

In this file the variable is local to each method, so renaming every use inside those two blocks covers it. I must not miss a reference, because a leftover `unitInvDetailt` would fail to compile. `narrationEngOrKan` is different: it is probably a field that is declared and assigned elsewhere in its form, or maybe in a designer or partial file. I still need to check its declaration and every assignment so that all of them change together. I also need to make sure the new names do not shadow or clash with existing members. I should leave string literals such as "#UNIT" and "InventoryUI.UnitInvDetail" alone, because the `entityID` and the form-ID lookup use them.

There is no behaviour to test beyond the build. The checks that matter are that the solution compiles and a quick manual check of each affected form. Opening the unit detail dialog from both unit combos should still set the selected unit when an id is returned. The remarks field should still switch fonts and input language when `narrationEngOrKan` is 1.